After a stage clear that levels the player up, the lobby's level-up popup should show the tier for the new level and the new heart counts (current and max) alongside the levels. Today the popup's data carries only the old and new level, so the heart change can't be displayed. A play test should cover this.

Right now the response handler in ConnectServer reads "userLevel" before "heart". When the new level exceeds the stored curLevel, it queues an expLevelUp LobbyPopupData holding only the old and new level. By then pd.heart has not been updated, so the popup never learns how the hearts changed. I'll keep a reference to the previous HeartData and parse "heart" first. The userLevel block can then append the previous and new curHeart and maxHeart to the level pair. Reordering is simpler than passing hearts around later. One edge case: if a response holds "userLevel" but no "heart", both values equal the old heart, which is fine. I assume pd.heart is already set before this point; that still needs a look. The popup window probably needs updating to read the wider array.

For the test, I'll extend the stage-clear play test. After clearing, it goes to the lobby via ResultEventManager.OnGoToLobby and waits until userTierUpWindow is active. It then asserts that curTierSprite is "tier" plus GetLevelTier of the account's level, and that curMaxHeartLabel shows the account's maxHeart.